When the RabbitMQ settings section is missing from the program's configuration file, or is declared but holds no keys, the client quietly runs on default broker settings. It should fail clearly and say which section is missing, so a misconfigured install is caught early.

Today `AppConfigRabbitConfiguration.Load` calls `base.Load()`, then gets the section as an `AppSettingsSection`. If that is null it returns, so every value stays at the `EmptyRabbitConfiguration` default. There is a second hole. A section written in the program's file probably does not appear as present in the per-user view that merges it. A section that is declared but has no keys shows up with zero settings and passes the null check. Either way the client tries the default host and fails later in a way that is hard to trace.

So I treat null and `section.Settings.Count == 0` the same way. Both throw a `ConfigurationErrorsException` that names `sectionName`. The rule that an absent single key keeps its default stays as it is, and the class summary needs rewording to match. Tests should cover three cases: a missing section throws, an empty declared section throws, and a section with only one key loads that key and keeps the rest at their defaults. Callers that counted on the old silent defaults still need a look.